The hero tests for enhancing and growing call the model layer directly. They use `Reef.SetEnhanceup`, `CharacterGrowEditor` and `Reef.SetGrowup`, so nothing checks the tabs a player actually uses in the member info popup. The rune test builds its popup by hand.

The enhance, grow and rune tests should open the member info popup on a hero, switch to the tab and act through it. Each test should check what the player sees, such as whether the enhance button shows and the previewed level, and then the resulting hero state.

Today opening the popup with the rank-up tab linked probably fails, because that tab refreshes before it has been given a hero. That needs to work.

Right now J28 sends `Reef.SetEnhanceup("1021")` with 5000 gold and expects enhance 1 and 4900 gold. J30 drives a `CharacterGrowEditor` by hand and posts `SetGrowup`. Both prove the requests and the model bookkeeping. Neither touches `ModuleRankUp` or `ModuleGrow`, so a broken button condition, a missing confirm dialog or a wrong level preview would pass. The rune test already goes through `PopupMemberInfo`. It wires the prefab's `mRune`, loads parts and calls `OnClickSelector("rune")` inline, and it finds the existing `UICharacterRune` with `FindObjectOfType`.

I want one helper that opens a real popup on a hero and returns the named tab. For a given `T` it will:
- load the parts for that tab;
- attach fresh `ModuleRankUp`, `ModuleMix` and `ModuleRune` components to the prefab's `mRankup`, `mMix` and `mRune`, so every tab the popup may switch to exists;
- load the `ModuleStat` and `PopupMemberInfo` parts and call `PopupMemberInfo.Show(null, null, hero)`;
- run a few frames so the popup finishes starting up;
- call `OnClickSelector(name)` and cast `CurrentModule` to `T`.

It then sets the tab's public `popup` field to the shown popup, so the tab can reach it. Pulling the tab from `CurrentModule` means the test exercises the popup's own tab switching. The alternative is to keep instantiating each module standalone as the rune test does, but that would miss the selector wiring. The rune test then shrinks to making its own `UICharacterRune` with the socket and calling the helper.

Opening the popup turns the rank-up tab on before it is handed a hero. `ModuleRankUp.UpdatePanel` already guards its max-enhance check with a null test, but the code after it probably reads `selectedChar` unguarded. So `UpdatePanel` needs an early return when `selectedChar` is null: there is nothing to show until the hero arrives. That is a real fix for the popup, not only for the test.

The tabs read more data than the bare model calls did. The set of sheets loaded must include `EnhanceSheet.sheet`, which the rank-up tab probably uses for cost and material rows. `ModelPool.Prepare()` also has to run alongside `ImagePool.Prepare()`, probably because the popup shows the hero model. With the sheet loaded, the gold taken is whatever that row says. The expectation moves to 4500, and I drop the old `atkPlus` check in favour of what the tab shows.

The rank-up test should pin down that the button responds to affordability:
- Start at 100 gold, give item 6001, open the rank-up tab and assert `enhanceBtn` is inactive.
- Raise gold to 5000 and reassign `selectedChar` to trigger a refresh. Assert the button is active.
- Click `OnClickRankUp` and confirm the `Ask` dialog.
- Wait with `Play.Until` for enhance 1, then check the last `character/setCharEnhanceUp` request carries `char_no` "1021" and gold is 4500.

For grow, one 3001 item goes into a slot. The tab's editor must accept it once, returning 1, and refuse a second add with -1, since only one is held. The level label must preview "2" before anything is sent. After `OnClickGrow`, I wait for level 2, then assert the item is gone from the inventory and exp is 100. Waiting with `Play.Until` rather than asserting at once matters, because the tabs act through coroutines and server replies.